The thin forwarding helpers in this file (the global CheckReferenceSet extension, the FSG component-check extensions and the TORBENIA.Util wrappers) are written as one-line expression-bodied members. The null check uses an inline pattern-matching declaration. The rest of the helper code is being brought into plain block-bodied form, and these should match. They are also hard to put a breakpoint on or step through. Every wrapper must keep its signature, extension-method form and generic constraints, and must forward to the same FSG.Util implementation. The null check must still treat destroyed Unity objects as null.

Today each wrapper is a single expression-bodied line that hands off to FSG.Util.MonobehaviourHelpers. That covers the global MonobehaviourHelperExtensions.CheckReferenceSet, the three FSG.MonobehaviourExtensions component checks, and the three TORBENIA.Util.MonobehaviourHelpers methods. IsNull uses "o is Object unityObject ? unityObject == null : o == null". Nothing here is broken. The problem is form: these lines are dense, a breakpoint cannot sit on the call by itself, and they do not match the block-bodied style the same pass is applying elsewhere. That pass also rewrites EnumHelpers.Description the same way.

I am doing a mechanical rewrite only. Each arrow member becomes a braced body. Void wrappers get a plain call, and the methods that return a component or an array get a return of the same call. Signatures, the this-parameters and the "where T : class" and "where T : Component" constraints stay exactly as they are. That way extension-method lookup, including the TORBENIA overload that takes an Object as the receiver, resolves the same for every caller. I am not merging the duplicate wrappers across namespaces. Callers probably depend on whichever namespace they import, so removing one would be a behaviour change and not a style change.

IsNull is the one place with a real trap. The check must go through UnityEngine.Object's overloaded equality so that a destroyed component still counts as null. I will write it as a type test followed by an explicit cast to Object and a comparison with null. The static type is then Object, so the Unity operator is still chosen. Non-Unity references fall through to a plain reference null check. Object here must keep resolving to the same type the pattern used. Since the identifier itself does not change and the using directives stay the same, it should.

In the same round, the duplicated private Add<T> helpers in ServiceParts and MenuParts, and the Grouped helper the multiplayer parts use, move onto Inspector. Their callers switch to Inspector.Add and Inspector.Grouped. That is separate from this file, but I should check that no call site in this file's consumers depends on anything I am reshaping here. I also need to search for any other file that still declares its own Add<T> and could now be ambiguous.

A test should pin down the following for IsNull through the public checks. A live component is not reported missing. A null reference is reported. A component that was assigned and then destroyed is still reported as missing. Each wrapper should also return exactly what the FSG.Util implementation returns, both the component and the array for the child checks. Calling CheckReferenceSet as an extension on a MonoBehaviour, and as an extension on an Object, should still compile and log for the right owner.